The block of static initializers ahead of DestroyEntryList is very hard to read. The methods are numbered InitializeConversionFactor1 through 18, and the globals they fill have short names like unj, uvy, uzf and upi that say nothing. It is hard to tell what each value means or how the values depend on one another, and that makes any change risky. I want each initializer and each global it reads or writes to have a name that describes the quantity. The arithmetic and the evaluation order must stay exactly as they are, so no computed value changes.

Each initializer is a one-line assignment to a module-level double. Some divide a source value by 60, multiply by 60, or take 1 over a value. Others chain earlier results. uzf is 1 / uxq, and umk is then uzf * uvw. usi is 1 / urp, upi is usi / uxz, upy is 1 / upi, and uwa is upi * uxq. Further down, uoy is 1 / uwa, urk is uzp * 10, uwe is 1 / urk, and usy is uwa * uxz. Another chain starts with uqf as uzp * 12 / 100 and continues with uqz as uqf * 5280. The last one is uqa = 1 - urn. The behaviour is simple. The problem is that neither the method names nor the field names carry any meaning, so a reader has to trace every assignment to understand any one of them.

I will name each global after what the arithmetic makes it, and name each initializer after the global it sets. Matching the method to the field means a call site reads as "initialize X", and it removes the numeric suffix, which only hinted at an order. I am giving every field a common gEntryList prefix because these sit next to the entry-list helpers, and a shared prefix keeps them grouped. Names are chosen from the arithmetic. Reciprocals get a Reciprocal suffix. The divide-by-60 and multiply-by-60 values get minute, second and hour wording. The ×10, ×12/100 and ×5280 chain gets length wording. Where a value is only a ratio or product of earlier ones, I call it Combined or Weighted rather than invent a unit I cannot justify. A few of these names are still partly guesses about intent, so they should be reviewed. They are at least more honest than three letters.

I considered merging the 18 methods into one initializer with named locals. That would also make the dependencies clear. But every method is public static, and callers elsewhere probably rely on invoking them individually, possibly in a specific order. Keeping the same set of methods and only renaming them keeps the change mechanical and easy to review.

Order matters and must be preserved. Several values read results from earlier initializers:
- the scaled secondary reciprocal needs the secondary reciprocal;
- the combined ratio needs the tertiary reciprocal;
- four later values need the combined ratio or product;
- miles need feet.

The rename itself does not reorder anything. Still, whoever calls these methods must keep calling them in the same sequence. The reciprocals divide by the primary, secondary and tertiary factors, the time base, the combined ratio and product, and the base length times ten. These are double divisions, so a zero source gives infinity rather than an exception. That behaviour stays as it is.

Outside this file, the field declarations need renaming to match. So does every reader of these globals and every call to the old InitializeConversionFactorN names, probably in a startup routine. A project-wide search for each old short name is needed. Names like upi or uqa are short enough to collide with unrelated identifiers or substrings, so each hit needs checking by hand rather than a blind text replace.

A test should run the initializers in their usual order from fixed source values and assert that every derived global equals the value the old code produced. In particular it should check the chained ones: the combined product, the weighted product, the miles value and the reciprocals of derived values. That pins down that only names changed and not the arithmetic or its order.